The boot control code does not build. It uses a boot source value and a fully qualified remote control service type whose names do not match the declarations. The library needs to compile again, and a boot source of "none" must still mean no boot override.

The setup code creates the remote control service through the full path Intel.Manageability.Impl.RemoteControlInterface.RemoteControlService. That path probably does not match where the service proxy is declared. Written as RemoteControlInterface.RemoteControlService, the name resolves through the enclosing namespaces or the usings, so I don't hard-code a namespace that may be wrong. The boot source branch compares against BootSourceEnum.None. The enum now spells that member NONE, and so do FirmwareVerbosityEnum and BootOptionsFlags. BootSource's default constructor also uses NONE. I could rename the member to None instead, but then it would be the only boot control enum out of line with the others, so I match the usage to NONE.

The logic stays the same. A source of NONE skips the branch and leaves all four fields at zero, which is a no-op. Any source that no earlier branch handles still throws. Other references to the old spelling across the project still need a check. A test should confirm that a default-constructed BootSource produces no special command and no IDER, and that the remote control service can be created and initialised against a connection.